The arcade stick projection in Windows.Gaming.Input is incomplete. Its three event-source accessors (headset connected, headset disconnected, user changed) are declared extern but are not bound to anything, so they have no body. The helpers that lazily fetch the IGameController and IGameControllerBatteryInfo interface pointers are missing, and so are the activation-factory references for the two static interfaces. As a result the type does not build, or fails at runtime when its events, interface members or static members are used. The class should work like the other projected classes: events subscribe, interface calls resolve, and static calls reach the factory.

The class already declares three `internal static extern object` methods: `GetHeadsetConnectedEventSourceAccessor`, `GetHeadsetDisconnectedEventSourceAccessor` and `GetUserChangedEventSourceAccessor`. Each takes a `WindowsRuntimeObjectReference` and an `int index`, and each carries a return `UnsafeAccessorType` naming a generated `EventHandlerEventSource'2<...>` in WinRT.Interop. The `UnsafeAccessorType` attribute only says what type to use for the return. Nothing tells the runtime what the method should do, so the extern has no implementation. The event-source getters, such as the one that fills `_eventSourceCache_UserChanged`, call these accessors, so any add or remove on those events would fail. The ESim and SpatialAnchor classes that change alongside this one have the same gap in their event accessors.

The fix for the accessors is to add `UnsafeAccessor(UnsafeAccessorKind.Constructor)` to each one. With constructor kind, the runtime treats the method as a call to the constructor of the type named by the return `UnsafeAccessorType`. The parameters become the constructor arguments, so the object reference and the vtable index are passed to the event source constructor. The caller already reinterprets the returned object as the strongly typed event source. So the type string must name exactly the right generic instantiation. I leave those strings as they are.

The class also declares the `_objRefCache_Windows_Gaming_Input_IGameController` field and the matching battery-info cache, but the methods that fill them are missing. Lazy property getters elsewhere in the class probably call them. I will add `Make_objRef_Windows_Gaming_Input_IGameController` and `Make_objRef_Windows_Gaming_Input_IGameControllerBatteryInfo`. Each does an `Interlocked.CompareExchange` of `NativeObjectReference.As(...)` into the cache against `null`, then returns the field. If two threads race, both may call `As`, but only the first result is stored, and both callers get that stored instance. The losing reference is simply dropped. I mark both methods `NoInlining` so the fast path in the property getter stays small and the rarely used slow path stays out of line. This is the same shape the sibling classes use.

For the interface ID, the sibling classes pass `in global::ABI.InterfaceIIDs.IID_...`. Here I use `typeof(IGameController).GUID` and `typeof(IGameControllerBatteryInfo).GUID`. Both forms produce the interface's GUID. I should still check that those projected interface types carry the GUID metadata `typeof(...).GUID` relies on. If they don't, I'll switch to the IID constants.

The static side also needs two references: `_objRef_Windows_Gaming_Input_IArcadeStickStatics` and `_objRef_Windows_Gaming_Input_IArcadeStickStatics2`. I'll write them as static properties using `field ??=` over `WindowsRuntimeActivationFactory.GetActivationFactory("Windows.Gaming.Input.ArcadeStick", in IID_...)`. The class name string has to match the runtime class exactly. The IIDs come from `ABI.InterfaceIIDs`, so I need to confirm those two entries exist. Unlike the instance caches, `??=` has no interlocked step. Two threads may each fetch the factory, and the last write wins. That is harmless, because either reference is valid for the statics. The ESim manager statics use the same pattern.

A test should subscribe to and unsubscribe from HeadsetConnected, HeadsetDisconnected and UserChanged on a real arcade stick, if the hardware allows it. That proves the constructor accessors bind to the right WinRT.Interop types. It should read a battery report to exercise the battery-info interface fetch, and call an IGameController member. It should call static members from both static interfaces, for example enumerating the connected arcade sticks. Finally, it should check that repeated access returns the same cached reference and does not fetch it again.